The assembly export writes each instrument's volume slide divided by 4. A small slide such as -3 therefore comes out as 0, and the instrument plays with no fade at all. Small nonzero volume slides should survive export as a slide in the same direction.

Right now AsmExporter writes the instrument_data rows with VolumeSlide / 4. Integer division truncates toward zero, so any slide from -3 to 3 becomes 0 and the replay never changes the volume. The scaling is there so the importer's conversion (volume x * 4) round-trips. That only works for multiples of 4 anyway. I'll keep the division and, when the result is 0 but the original isn't, use Math.Sign of the original, so it becomes -1 or 1. The new comment will say BinaryExporter already does this. That keeps the two exporters consistent, which is better than rounding or dropping the scale. I'll also rewrite the comment so it says the volume slide round-trips only for multiples of 4. Pitch slide handling stays as it is.

The replay code also changes its branch back to .channel from blo.s to blo.w. That is probably about the branch distance and has nothing to do with the slide logic. For the test, I'll extend the existing code-file test. Instrument 3 gets VolumeSlide = -3, and the test asserts that the data contains the row "dc.w 0,64,0,-1 ; Instrument 4".